The login page code-behind carries leftovers that do nothing, such as an unused Datos instance and a redundant reassignment of the command text. They clutter the code and trigger compiler/analyzer warnings. They should be removed without changing how login behaves, as part of a wider dead-code cleanup.

In the login handler of _default, a local `oDatos` of type `Datos` is created and, as far as I can tell, never used afterwards. I still need to confirm that by searching the method body. Further down, the `SqlCommand` is built with `strConsultaSQL` and `myConnection`, and then `CommandText` is set again to the same string. That constructor already sets the text, so the assignment is a no-op. Dropping both leaves the query, the `CommandType.Text` setting and the `@usuario` parameter unchanged.

The one thing to check is whether the `Datos` constructor has side effects, such as opening a connection or reading configuration, that something later relies on. The same cleanup applies to the other classes, like Usuarios, Empresas and resetPwd, where unused locals and redundant copies of the connection string are also going away. No behavioural test is needed. A clean build with fewer warnings, plus a quick manual login with valid and invalid users, should confirm that nothing has shifted.